GUICore no longer builds against the current PKCore library. This file still imports PKCore namespaces such as PKCore.PK, PKCore.Common and PKCore.Helpers, which it does not need. Its unqualified reference to Helpers.EnumerateEnum no longer resolves cleanly. The file should compile again and behave exactly as before.

This file imports six PKCore namespaces: PKCore.PK, PKCore.Common, PKCore.IPECore, PKCore.PEDP, PKCore.Helpers and PKCore.Platforms. The only thing it uses from them is probably the bare name Helpers in Impacts, which expands an empty key set into every WatchConfig.KeyImpacts value. PKCore's layout has changed. PK and Common now look like static classes, since other files import them with using static. Imports such as PKCore.Helpers or PKCore.IPECore should probably go.

I am dropping the PKCore imports entirely rather than turning them into using static. Nothing else here needs them. I am writing the call as infinity.helpers.Helpers.EnumerateEnum so it cannot bind to some other Helpers, and I am applying the same qualification elsewhere. Behaviour should stay the same. With no changed keys, all impacts are joined. With changed keys, only the impacts from their KeyImpactAttribute are joined, and keys without one are skipped. A test should check both cases.